Range references in formulas cannot be shifted or inspected generically. When cells are moved, copied or filled, every reference shape needs to produce the same reference displaced by a relative offset and report its corners. Without that, formulas cannot follow their cells.

SingleCellRangeReference wraps one CellReference and exposes its Worksheet. It has no notion of corners and no way to produce a displaced copy. The base RangeReference is gaining an abstract Offset(CellRelativeAddress). The cell-based range class it derives from, CellsRangeReference, probably gains abstract TopLeft and BottomRight, since the multi-cell variant overrides them too. Without implementations here, this class stops compiling.

For a single cell, both corners are simply the wrapped CellReference. The offset version builds a new SingleCellRangeReference from CellReference.Offset, which keeps the same $ locks. I do not turn it into a degenerate multi-cell range, because the text must stay "A1" and not "A1:A1". I need the Extensibility using for CellRelativeAddress. A test should check that offsetting $A1 by one row and one column keeps the lock on the column. It should also check that the result is still a single-cell reference whose TopLeft equals its BottomRight.